Two filters in the persistence code compare ItemType against a bare literal 0 to mean "check items". The literal hides what the value stands for and can drift from the ItemType definition. These comparisons should use the named check item type so the intent is clear, with behaviour unchanged.

In one place the list is filtered with RemoveAll(i => i.ItemType == 0), which drops only items whose ItemType is exactly 0 and leaves null ones in. In the other, item ids are gathered with ItemType.GetValueOrDefault() == 0, so null counts as 0 there. Both literals mean the check item type. I will compare against (int)ItemType.Check in both spots. I am not adding a helper or an extension, because the two sites handle null differently on purpose, and the comments next to them describe that difference.

This is only correct if ItemType.Check's underlying value is 0. I still need to confirm that in the enum before relying on it. I will keep the null handling at each site exactly as it is. A test should check that null items survive the RemoveAll but are included in the id lookup. It should also check that non-check types are unaffected at both sites.